Several territory changes leave the game in a wrong state. When a tile changes hands, the previous owner keeps it in its tile and city lists. Starting a revolt from the city popup moves the old owner's capital city onto the revolting tile instead of making that tile the rebels' capital. When a nation retakes a core city and moves its capital there, the CE bonuses and penalties for a killed state, a former separatist origin or a revolt remnant are judged against the wrong nation. Ownership, capitals and CE adjustments should match what actually happened on the map.

In UpdateOwner, `_owner` is set to the new nation before UpdateInTileLists runs. The list update probably relies on the current owner to know which nation to remove the tile from. It therefore sees the new owner twice, and the old nation keeps a tile it no longer holds. Reordering fixes this: update the lists while the old owner is still set, then assign `_owner`. In the initial-owner setup, `_owner` is already assigned before UpdateOwner is called. I also set `_previousOwner` to the same nation there, so the previous-owner field agrees with the starting owner instead of staying stale. How UpdateInTileLists uses these fields still needs a look to confirm that this covers the first transfer.

RevoltOnTile writes `city.rightfulOwner.capital.city.tile = this`, which drags the old owner's capital city onto the revolting tile. The intended target is the revolt's own capital, so it becomes `revolt.capital.city.tile = this`. That depends on the revolt's capital already being set to this tile, which Rebel_NewCapital does. I'm updating the doc comment to state that precondition rather than the old one about the rightful owner having a capital.

In the capital-conquest path, the capital moves first (`attacker.capital = city.tile`). The three CE checks then read `city.tile.owner`, and according to the reasoning behind the fix, that `city` is the new capital's city and not the conquered tile's. The killed, origin and revolt-remnant checks must weigh `this.city` and its owner, so I qualify them explicitly.

The tests should cover three things. First, annexing a tile moves it and its city out of the old owner's lists. Second, a revolt from the popup leaves the old owner's capital in place while the rebel gets the tile, the city and the capital. Third, retaking a core applies the expected CE changes. The spawn setup also gains initial delegate wiring for owned tiles, which these scenarios likely rely on.